Pitched sound effects are cut short or linger. Each one-shot clip plays on its own temporary object, which is destroyed after the clip's nominal length whatever the pitch. A clip raised in pitch keeps its object too long, and one lowered in pitch is cut off before it finishes. Each object should last exactly as long as its clip plays at the chosen pitch.

PlayClipAt creates a temporary GameObject with its own AudioSource, sets the clip and pitch, plays it, and schedules Destroy(tempGO, clip.length). AudioSource pitch changes playback speed, so the real playing time is clip.length divided by pitch. Above 1 the object outlives the sound. Below 1 the tail of the sound is lost when the object is destroyed. The fix is to pass clip.length / pitch as the destroy delay. I'll also update the summary comment so it says the object lives for the clip's duration at that pitch.

A pitch of zero or a negative pitch would make this delay infinite or negative. I should check whether any caller can pass such a value; the callers probably use positive pitches near 1. The muted branch still returns null and is unchanged. A test should play a clip at a pitch other than 1 and check that the object survives until clip.length / pitch.